The revocation test revokes the intermediate certificate against the test root CA. Afterward it only puts the old root CRL back, so the CA database still marks the intermediate as revoked. Later runs or tests that regenerate the CRL or revoke again then fail. The test PKI should return to its exact prior state after the test, pass or fail.

Today the test backs up crl/root.crl and then runs `openssl ca -revoke inter.crt` against the root_ca section of openssl.cnf. It then regenerates the CRL into DER. The finally block moves the CRL backup back into place, clears the CRL cache and restarts the server. But `-revoke` also writes the revocation into the CA's index database, and nothing restores that. Once this test has run, inter.crt stays revoked in root/index.txt. The next run of this test fails to revoke an already-revoked cert, and any other test that calls `-gencrl` puts the intermediate back into the CRL.

I am taking the same approach already used for the CRL: copy root/index.txt to a backup before revoking, and move it back in the finally block. This is simpler than running a reversal through openssl, which has no clean un-revoke. I am assuming from the config that the index path is root/index.txt, and I still need to confirm it in openssl.cnf. Files such as index.txt.attr or index.txt.old, and the crlnumber, also change, so they may need the same handling. A good check is to run the test twice in a row and confirm the second run still passes.